The rule for who may edit a company is written out three times in the company controller: once where the edit form is shown, once where an edit is saved, and once where the status is changed. The rule is that the company's administrator, its mentor, or a member of "ZENMEZO_SuperAdmins" may edit. Each copy is phrased a little differently, so the copies can drift apart when the rule changes and one path would then allow what another forbids. I want one place that decides who may edit a company, used by all three paths, with today's behaviour unchanged.

Right now three actions each write the same permission check inline. The one that opens the Create view for editing compares dbCompany.AdministratorId and MentorId against User.Identity.GetUserId() and checks the super-admin role. The save path writes the negation against currentUser.Id, with != and an IsInRole(...) == false test. The status change first stores the user id in a local userId and then repeats the positive form. They agree today, but each new rule, such as another role, would have to be made three times, and the negated copy is the easiest to get wrong.

I'll add one private helper on the controller, mayEdit(Company), that returns the positive condition using User.Identity.GetUserId(), with a comment naming who may edit. The view path calls it directly. The save path becomes mayEdit(dbCompany) == false. I'm trusting that currentUser.Id there is the same id as User.Identity.GetUserId(); it probably comes from the UserManager lookup of the signed-in user, but I still need to check that before I rely on it. The status path drops its userId local, since nothing else in that block uses it. It keeps the dbCompany != null guard before the call so the helper never gets a null company. I'm keeping the helper as a plain method on the controller rather than a filter or attribute, because each call site already has its own loaded company and its own error handling.

A test should check that, for each of the three actions, the administrator, the mentor and a super-admin are let through, while any other signed-in user gets the error view on view and save and no status change on the status action. The "not found" branch has to keep coming before the permission check. GetUserId() now runs a little more often, but the result is the same.